The station and axis components have naming clutter: `AxisStation` is written with its full `GH_Bridge.Classes.Axis` namespace prefix everywhere, and some locals are misnamed ("wirdGaps", "plans", a Y-axis field that is actually used as X). I want these cleaned up so the code reads plainly, with no change in behaviour.

In StationsFromDistancesComponent, the output list and each new station spell out `GH_Bridge.Classes.Axis.AxisStation` in full. DivideAxisComponent and StationsFromControlLinesComponent do the same. That makes the station-building code noisy to read, and it hides the short name. Each file needs a using directive for that namespace so the bare `AxisStation` resolves. I'd rather add the directive than a type alias, because the other components will then read the same way. This is a rename only: the Station values, the "Stn{i + 1}" names and the planes all stay the same.

While doing this I also fix the misleading names nearby. In the control-lines component, the tuple field PlaneYAxis is passed as the plane's X direction, so it becomes PlaneXAxis, and wirdGaps becomes outGaps. In DivideAxisComponent, the list of distances is called `stations` next to `AxisStation`, so it becomes `distances`. In UnifyPlanesXAxis, the parameter `plans` becomes `planes`. A test should confirm that station names, Station values, planes and gaps come out identical to before.